The added-text operation and its source still override the old member names (Apply, Reader, IsActive, IsCompound) and use the old operationName and defaultReader names. The operation classes are moving to shared abstract bases with one set of member names. This file must follow so it compiles and behaves like its siblings, such as the end operation.

Today the added-text writer overrides Apply, which leaves the node unchanged, along with WriteXml and a Reader property. WriteXml writes an "op" element whose name attribute comes from operationName, plus the text and the XmlConvert-formatted flag. A second getter returns defaultReader. The source class overrides IsActive and IsCompound, and the comment says both are fixed to true. The new base for writers, OperationWriterBase, declares Execute, WriteXml and OperationKind. It routes IOperationWriter.Apply and Reader() to those members. OperationSourceBase declares IsReady and IsComplete. So I rename the overrides to match rather than keeping the old names and bridging them.

Bodies stay as they are. Execute stays empty, and both flags keep their values under the new names. The name attribute now reads OperationName, and the getter returns OperationReader. I still need to confirm both are declared where this partial class expects them. The end operation file gets the same renames. A test should check that the XML round-trips through the reader that OperationKind returns. It should also check that IsReady and IsComplete still report true through the interface.